When PlayerHost gets an unrecognised value after `--layout`, such as a typo, it crashes with an unhandled exception instead of giving a clean error. A bad layout should be treated like a missing or nonexistent video: print the usage line and exit with code 2.

Right now `Main` parses the argument after `--layout` with `Enum.Parse` into `MEDIA_LAYOUT_TYPE`. Any value that is not a member name, a number, or a comma-separated list of member names throws, so the host dies with a stack trace. Whoever launches it gets no usage hint and no predictable exit code. The existing failure path covers a null or missing path: it writes the usage string to stderr and returns 2. A bad layout belongs on that same path.

Wrapping the call in try/catch would work, but `Enum.TryParse` with `ignoreCase` set to true keeps the case-insensitive matching and needs no exception handling. I'll record its failure in a flag and add that flag to the existing usage check. I won't return from inside the loop, so all argument handling stays in one place. The layout variable is overwritten with the default when parsing fails, but that doesn't matter because we exit right after. A trailing `--layout` with no value still falls through to the path branch, which is unchanged. Tests should check that a bogus layout returns 2 and prints usage without throwing, and that mixed-case valid names like `top_bottom` are still accepted.